The code map formats still go by old abbreviated names such as Plx, PlxExt, LexExt and FenExt, and the comments speak of Rly, Grp and Undefined. Those names no longer say what the formats are, and they no longer line up with how the formats are named elsewhere. The dial code data item should use the current, descriptive format names throughout, in its logic and in its comments. Nothing a user sees may change: the description text for each code and the check for extended formats must behave exactly as they do today.

The dial code data item branches on _MapFormat in two places. The first is the property that decides whether a format is extended. It returns True for PlxExt, LexExt and FenExt, and for VirtRelay among others. The second is ToString, which builds the label. Plx picks a device label from the stored _DevType. PlxExt and LexExt append channel text based on _Index. FenExt uses fixed labels such as "CPU Relay 1" that never carry channel text. Every one of these branches refers to the format by its old name.

The format members are being renamed, probably in the CodeMapFormats enum itself. The mapping is Plx to Device, PlxExt to HybridStnCtrl, LexExt to HybridStnFollow, and FenExt to HybridSysFollow. The other names the comments use are Relay, CtrlGroup and Unknown. Until this file uses the new member names, it will not compile against the renamed enum. I could keep the old names around as aliases to avoid touching this file. That would leave two names for each value and keep the unclear abbreviations alive, so I would rather update the references directly. The comments should follow too: the _DevType note about "the Plx label", the note listing the non-extended formats, and the FenExt comment that contrasts it with PlxExt and LexExt. Left alone, those comments would point at names that no longer exist.

The main risk is mixing up the three hybrid formats. Each has its own _Index-to-label table, so swapping two of them would still compile but would produce the wrong text. I need to match each old name to its new one carefully, in both the extended check and ToString. No label strings change. Other places that use these enum members, such as the code description helpers in the tool module, probably need the same renaming and still need a look.

A test should check ToString for each format across several _Index values, including an out-of-range index. It should expect exactly the same strings as before, including "Device" as the fallback for an unrecognised _DevType. It should also confirm that the extended check is True for the three hybrid formats and VirtRelay, and False for Device, CtrlGroup, Relay and Unknown.